The get-data test control has no reserve-storage variant, so there is no way to delete a chosen point from the trend storage. Users want to select a row in the first points grid and remove that point from the storage.

Today the base control fills m_pointsGrid1 from m_pointsList1. Nothing lets a subclass find out which point the user has picked in that grid. The new reserve control derives from GetDataControlEx. Its delete button has to raise an event that carries the point of the current row. The grid and the list are private to the base class, so I am adding a protected GetCurrentPoint. It returns the point with an out parameter and a bool for success. I prefer this to exposing the grid or the list, because the subclass only needs that one value.

There are edge cases. The list can be empty, or the grid can have no CurrentRow. In either case the method returns false and gives back a default AttributeValue, so the caller can skip raising the event. The method takes the row index as an index into m_pointsList1. That is only right if the grid rows stay in step with the list, which is probably true after each fill but should be checked. A test should cover an empty grid, a grid with no current row, and selecting row N, which should return list item N.